In the broadcast release dialog, positions for the same day come out ordered by their duration instead of by when they air, so a day's schedule reads out of order. They should list by date and then by start time. Also, changing the selected position does not raise a change notification, so bindings depending on it do not refresh.

The positions list is built from _modelManager.GetBroadcastPositions. It sorts by Date, then Duration, then BroadcastId. Sorting on Duration makes no sense for a schedule. A short 12:00 slot lands before a longer 08:00 one. I'll swap Duration for TimeStart so each day reads chronologically. I keep BroadcastId as the final tie-breaker for positions that share a start time. Sorting with TimeStart on the view-model side is enough. Whatever order the manager returns, it gets normalised here anyway.

The SelectedPosition setter updates _selectedPosition and SelectedReleasePosition but never calls OnPropertyChanged for itself. I'll add that call so the UI notices when the selection is set from code. The editor test should check that tomorrow's positions come out with start hours 8 then 12. It should then still create a release from the first template and delete it back. The manager side now skips templates overlapped by a release of the same broadcast, which can change the position count. The test's expected count of 8 probably needs checking against that.